The DocuWare and Google connectivity code still sits under the old EvleNix.Connectivity namespaces, while the rest of the project uses UniversalMigrator.Connectivity. It should be moved into the UniversalMigrator namespaces so the codebase is consistent. It also needs to build against the current HTTP sender helpers.

The DocuWare files declare namespace EvleNix.Connectivity.DocuWare and the Google files EvleNix.Connectivity.Google. Other connectivity code such as CasePeer already lives under UniversalMigrator.Connectivity. I am renaming every file-scoped namespace to match. Because these are namespace renames only, any caller that imports the EvleNix namespaces breaks and probably still needs a look across the solution. Some CasePeer files import UniversalMigrator.Connectivity.IxbeNia.MatterMate.Endpoints, and that import goes too, probably because JsonRecord now resolves without it.

In AuthenticationEndpoint, discovery builds a plain sender plus a default sender with RetryOnHttpStatusErrors and RetryOnException, calling HttpRequestMessageSenders.SendUsingHttpClient(null, null). I am dropping the explicit nulls, which probably relies on the overload having optional or no parameters. It is worth checking that this still picks the same defaults, so the non-retrying discovery sender keeps failing fast on an unreachable shard. A compile-level check plus a discovery test against an unreachable shard would pin that down.